The combo end routines across the ChrBall partial classes set and clear character status with a mix of unrelated constants: SeqBattle.STATUS_BIT values, CONF_STS values cast to ulong, NIKU_ENUMS and SEQGAME status enums, and ChrStatus.CHRSTATUS entries. Combos that mean the same thing, "invincible during the combo" and "high-priority combo in progress", use different bits, so one combo's cleanup can clear a status another combo set, or leave one behind. All combo routines should share one status vocabulary so that setting and clearing stay consistent everywhere.

In this file the shield-assault and other combo end routines clear SeqBattle.STATUS_BIT.ComboLock. The shield-assault start sets STATUS_BIT.Sprint, and _ShieldAttack_CleanUpSelf clears it again. Other ChrBall partials do the same job with their own enums. Fist drop uses SEQGAME.CHARASTATUS.COMBO_RUN and COMBO_DROP. Death cross uses ChrStatus.CHRSTATUS.COMBOMOTORMUTEKI and COMBODEADCROSS. Hell guillotine uses NIKU_ENUMS.CHARA_STATUS.COMBO_INVINCIBLE_BODY and STATUS_FLAME_ATTACK. Garam masala thumbing casts CONF_STS.CONF_COMBOPREPASS and CONF_COMBOPREXWARPEND to ulong, which also reuses configuration-state values as status bits. Because ClrCharaStatus is called with whatever constant each file chose, nothing guarantees that two combos with the same meaning share a bit, or that one combo's bits don't overlap unrelated status.

Every pair falls into two roles: a long-lived "body/lock" status that end routines clear, and a "high-priority action" status that the start routine sets and only the cleanup clears. I'll map the first role to ChrStatus.CHR_USESTS_SPABLON and the second to ChrStatus.CHR_USESTS_HIGHPRI in every file. I considered renaming each local enum to shared values, but the CONF_STS casts can't be fixed that way. One canonical pair in ChrStatus is simpler to reason about. In this file that means ComboLock becomes SPABLON and Sprint becomes HIGHPRI, with the existing (ulong) casts kept.

Edge cases: _ShieldAttack_CleanUpSelf clears both bits, and the comment says every path must go through _ShieldAttack_Finish, so the set/clear pairing stays intact. The order of the clear calls relative to SetConf(CONF_READY) doesn't change. I still need to check whether ChrStatus's constants are already ulong, since some of the other files pass them without a cast. Any remaining readers of STATUS_BIT.ComboLock, STATUS_BIT.Sprint, or the other old constants, such as the hit or priority checks in SeqBattle, have to switch to the new bits too. Otherwise the status would be set but never observed.

A test should run each combo through its normal end and its failure or forced end. It should then assert that neither SPABLON nor HIGHPRI remains set on the character. It should also check that HIGHPRI is set while the combo is active, from the first frame where the code sets it before the coroutine starts.